The SSL client code does not compile against the cipher-suite enumerations it uses. Several places refer to key-exchange, digest and encryption values that the enumerations do not define. In other places the values are written in a form the enumerations do not use. The client code should use the enumeration names that actually exist, so the client builds and takes the same branches as before.

In SSL3ParseServerKeyExchange the client decides how to parse the server's key exchange. It checks for kaDHE_DSS or kaDHE_RSA to route to SSLParseDHEKeyExchange, and otherwise checks kaRSA. The companion client code uses keaRSA, keaDH, keaDHE and keaDHAnon. Digest checks compare against daNone and encryption checks against eaNone. One check reads the enabled-suite flag through an indexer, this[Index]. These references do not match the TSBKeyExchangeAlgorithm, TSBDigestAlgorithm and TSBEncryptAlgorithm members. The members appear to be a single kaDHE, plus kaRSA, kaDH, kaDHanon, daNULL and eaNULL. In this file I change the DHE test to kaDHE and the digest test in the record-handling path to daNULL.

I am not adding enum members to fit the old names. Instead I rename the call sites to match the enumerations the rest of the project already relies on. That also means touching the companion client file, including swapping the indexer for GetCipherSuite. I should check that kaDHE really covers both DSS- and RSA-signed DHE suites, so that no suite stops reaching the DHE parser.

Tests should confirm three things. A DHE suite's ServerKeyExchange still goes to SSLParseDHEKeyExchange. An RSA suite still goes to SSLParseRSAKeyExchange. A NULL-digest suite still takes the early-return path.